The legal-report parser for registry notes crashes or produces wrong data on several real documents. A note whose charges block ends in the fiscal-encumbrance notice but has no "SIN ASIENTOS" marker throws. So does a note where a comment-like block ("En relación al préstamo…") comes before any title. A holder list with no ", " after a document label is split at the wrong place. A loan written as "Préstamo de" is not found. An empty charges block yields no charges instead of the "not found" placeholder. These notes should parse without errors and give correct fields.

Several unrelated spots in this parser share one weakness: an IndexOf result of -1 or an empty collection flows straight into arithmetic or indexing. In the charges extraction, Indice2 comes from searching "SIN ASIENTOS". It is replaced by the position of "PRESCINDIENDO DE LAS AFECCIONES FISCALES VIGENTES" only when that phrase exists and Indice2 is greater than its position. When "SIN ASIENTOS" is missing, Indice2 is -1, the comparison is false, and Substring(Indice1, Indice2 - Indice1) gets a negative length and throws. I will let the fiscal phrase win also when Indice2 is -1. If neither marker exists the Substring still fails, so that path probably deserves a later look. I am not widening this fix to cover it.

The holder splitting has the mirror problem. It takes the next "y " and switches to ", " if "y " is missing or comes after ", ". But when ", " is absent, IndexOf returns -1, any Indice1 beats it, and Indice1 becomes -1 + 2, pointing near the start of the text. So the ", " branch should apply only when ", " actually exists. If both are missing the result stays 1 as before. That case is not part of this fix, and I am not claiming it is correct.

Where a block starting with "En relación al préstamo" gets glued onto the previous entry of ResultadoTemporal, an empty list makes IndexLast -1 and the assignment throws. I considered adding the block as its own entry instead. But the comment says these blocks are really comments attached to a title, so with nothing to attach to I will skip the append. Bloque is still cleared as before, which means such a leading fragment is dropped. Then the loan-amount lookup searches "préstamo de" case-sensitively, so a sentence-initial "Préstamo de" is missed and the offset arithmetic runs from -1. I will make it case-insensitive like the "EUROS" search just after it. The search still runs on the copy with "\n" turned into " ", which keeps the same length. So the index is still valid in pText.

Finally, the charges block is compared only against DatoNoHallado to decide whether to add the single placeholder charge. After the "Cargas de procedencia"/"Cargas propias" replacements the block can end up empty. Then the report shows no charges at all, which reads as "no encumbrances" rather than "block not found". I will treat an empty block the same as DatoNoHallado. The comment there needs updating to say so.

Tests should cover each case with a small text. A charges section ending in the fiscal notice with no "SIN ASIENTOS" must give a block that stops at the notice. Holders joined only by "y " must split after "y ". A comment block with no prior title must not throw. "Préstamo de 100.000 EUROS" must yield the amount. A block that becomes empty after the replacements must yield exactly one placeholder charge with DatoNoHallado fields.